Armoured signatures that carry header lines, such as a Version line, between the BEGIN marker and the blank line are not parsed correctly. The header lines get read as part of the signature body. Any standard armour, with or without headers, should parse so the signature data is found.

`XvsSignature` takes the text after "-----BEGIN PGP SIGNATURE-----", strips carriage returns and splits it on '\n'. The marker is followed by its own newline, so the first element is the empty rest of the marker line. The header-skipping loop treats any blank line as the end of the header block. It sees that empty first element, sets `inBody` right away, and every header line after it is fed into the base64 body. Armour with no headers works only by accident, because the real blank line then just gets appended as an empty body line.

The smallest fix is to drop the first element of the split, which is the remainder of the marker line, and keep the existing logic unchanged. An armour with no headers still works, because its blank line comes right after the marker line and still starts the body. A test should give `Verify` an armour containing a header line, wrapping a lone marker packet. It should check that the detail is "no signature packet", which shows the body was decoded past the header.